The V40-to-V77 user-auth conversion crashes with an index error when the V40 source has more qualifying users (Registered, Deleted or Appended) than flagged destination slots. It should convert as many users as there are flagged slots, skip the rest, and finish without failing.

The loop walks sourceList. Each user whose EditFlag is Registered, Deleted or Appended is converted into destList at the index NeedMoveFlags[moveCount], and then moveCount goes up by one. Nothing compares moveCount with NeedMoveCount first. Once the qualifying users outnumber the flagged slots, the lookup into NeedMoveFlags runs past its end. The existing comment already names this hazard, but the code does not guard against it.

I am checking moveCount against NeedMoveCount inside the qualifying branch, just before the lookup, and leaving the loop when no slots remain. I put the check there rather than at the top of the loop so that non-qualifying users never touch the count. Breaking is better than continuing, because no later user could get a slot either. moveCount is returned so the caller can detect overflow. It now stops at NeedMoveCount, and the caller's overflow check probably still needs a look to make sure it reads that correctly. I am also updating the comment. A test should cover more qualifying users than slots: there must be no exception, exactly NeedMoveCount items converted, and that count returned.